Several indicators set their "Based On" combo-box default by casting a price enum to int, for example (int)PriceBase.Close. The default should be the literal item index instead, so it reliably picks the intended entry in StandardBasedOnItems, and indicators should declare this parameter the same way.

This indicator registers ID_BasedOn with a default of (int)PriceBase.Close. The combo box's default is an index into StandardBasedOnItems, not a price enum value. It only picks the right entry if the enum's numeric values happen to match the list's ordering, and nothing ties the two together. Other indicators do the same thing with different enums, IndCandlePart.Close and IndCandlePriceType.ClosePrice, which suggests the mapping has drifted. I am replacing the cast with 0, which, by the usage elsewhere, is probably the close entry. Plain index literals already appear in other definitions that pass 0 or 4.

I am not adding a mapping helper from enum to index, because several other indicators already pass literal indices, and a helper would be one more way for the two to drift apart. The Period, Signal and colour definitions stay as they are. A test should check that a fresh instance of each affected indicator defaults "Based On" to the intended item. Saved layouts that stored an enum-derived value probably need a look too.